The methods that build this character's visuals and drop coins use throwaway local names such as obj, obj1, obj2, prefab1, pre, gb and vec. When you read the code you cannot tell which instance is the character model, the fertiliser model, the pig on the plate or the dropped coin. That makes it easy to attach or configure the wrong object when the code is edited later. I want these locals to say what they hold. Runtime behaviour must stay exactly the same: the same objects are spawned, parented, positioned, shaded and named as today.

The setup code instantiates the loaded prefab into a local called obj. It parents that object under gameObject.transform and zeroes its local position and rotation. Then it looks up the Animator with GetComponentInChildren. A second block loads "daoju_moxing_huafei1" into prefab, instantiates it as obj1 and parents it under huafeiObj. It disables that object's Animator and calls UnityHelper.ChangeErrorShader on it. The same block loads "pig_moxing_changbaizhu_1_animation" into prefab1, instantiates it as obj2 under panzi, and resets its position and scale. In the drop logic, when rand is below show, the coin prefab "xiaoyouxidaoju_jibi" is loaded into pre. The code copies transform.position into vec, instantiates gb there, changes its shader, adds colliders and names it "DropOutJinBi". None of this is wrong. The names just carry no meaning, and obj1 next to obj2 invites mix-ups.

I am going to rename each local after what it is: model for the character's visual, huafeiModel for the fertiliser, pigPrefab and pigModel for the pig, and coinPrefab and coin for the drop. huafeiObj already exists as the container, so huafeiModel keeps the container-versus-model split readable. I will also drop vec and pass transform.position straight to Instantiate. It was read once, right before the call, so inlining it changes nothing.

I am not pulling the repeated "instantiate, parent, zero the transform" sequence into a helper, even though the three blocks suggest one. The blocks differ: one sets rotation, one sets scale, and one touches the Animator. A helper would either need options or subtly change which transform fields get reset. A pure rename keeps the risk at zero. I also leave the coin's two AddComponent<BoxCollider>() calls as they are, apart from the rename. Changing how many colliders the coin gets is a behaviour change. It deserves its own look rather than riding along with a naming cleanup.

The main edge case is name collision. C# rejects a local that clashes with another local in an enclosing or sibling-overlapping scope. It also becomes confusing if a local shadows a field. I need to check that model, huafeiModel, pigPrefab, pigModel, coinPrefab and coin don't clash with existing fields or locals in these methods. The outer prefab variable in the huafei block stays as it is. Nothing else in the project should reference these locals, so nothing else has to change.

No test needs new assertions because behaviour is unchanged. A check should still confirm a few things after setup. The character model sits under the object with zero local position and rotation, and the Animator is still found. The fertiliser model sits under huafeiObj with its Animator disabled. The pig model sits under panzi with unit scale. For a drop, the coin appears at the character's position, carries its colliders, and is named "DropOutJinBi". A clean compile covers the scoping concern.